The determinism test code has redundant conversions: an impulse vector is rebuilt component by component when it already has the right type, and a random int gets an extra byte cast before becoming a collider type. Remove this noise so the setup reads plainly, without changing behaviour.

In the loop that pushes entities, newDir is already a Unity.Mathematics.float2, built from the rotated direction scaled by r.NextInt(1, MAX_CREATE_DESTROY). Wrapping it again as a new float2 from newDir.x and newDir.y only copies it, so I pass newDir straight to buffer.AddForce. That probably compiles only if the unqualified float2 in this file is the Unity.Mathematics type, and the existing call suggests it is. I still want to check that no other float2 is in scope that the old call depended on.

For the collider type, r.NextInt(3) + 1 yields 1 to 3, as the comment says. That fits in a byte, so the intermediate byte cast changes nothing, and a direct cast to ColliderType gives the same values. This is a pure cleanup. A determinism run should still produce identical checksums, along with the same box-versus-other branch choices.